The 15693 card-type selection on the device-operation configuration objects is exposed under a confusing name, I5693Select. It reads like an "I" followed by 5693 rather than the 15693 standard that its sibling fields (IsRead15693, Setting3_15693Select, the mCom15693Select combo box) refer to. That makes the property hard to find and easy to mistype. Please give it a clear name that matches the rest of the 15693 settings, across every place that reads or writes it. Saving and loading the 15693 selection should keep working exactly as it does now.

Right now the configuration parameter class has a string property named I5693Select next to IsRead15693, SfSelect and the others. In this mapping utility it is copied in both directions. It goes from deviceOper32FormCfgParameters and deviceOper31FormCfgParameters into pageConfigerParameters.Setting3_15693Select when building the page parameters, and back from doMain.Setting3_15693Select into each of those objects when restoring. In the form base class, the value comes from mCom15693Select through IdxText and is pushed back with SetIdxText. The behaviour is fine; the problem is only the identifier, whose meaning is unclear and which does not line up with the 15693 naming used everywhere around it.

I will rename the property to Select15693. That keeps the "15693" token intact and puts it at the end, like IsRead15693. I could go for something like Setting3_15693Select to mirror the page parameters, but that prefix belongs to the page-level model. The device configuration objects use short names such as SfSelect, so Select15693 fits that class better. Keeping the old name as an alias property would only carry the confusion forward, so I am doing a straight rename.

Every reference has to move together or the build breaks. That means the declaration in the configuration class, the read/write pair in the form base class, and the four assignments in this utility: two for the 32 variant and two for the 31 variant. The page-level property Setting3_15693Select keeps its name, so anything persisted through pageConfigerParameters is untouched. The comment in the 31 branch about fixed content and UID values is not affected.

The edge case I still need to check is whether deviceOper31/32FormCfgParameters objects are serialized directly anywhere, for example to XML or JSON, where the property name becomes a key. If they are, files written before the rename would probably load with the 15693 selection missing or left at its default. Then I would need a mapping attribute or a fallback for the old key. I also want to search for any string or reflection use of "I5693Select", since a compiler-checked rename would not catch that.

A test should take a configuration with a non-default 15693 selection and run it through the page parameters and back, once for the 31 path and once for the 32 path. It should check that Setting3_15693Select carries the value and that Select15693 comes back equal. A UI-level check that mCom15693Select round-trips through the form's get and set methods would pin the remaining link.